The test fixture leaves its temporary "qa-" folder behind in the temp directory after every run. It also leaves RTQA_SCANNER_DOCUMENT set to whatever the test put there. Each run should clean up after itself: the folder should be gone, and the environment variable should be back to its earlier value, so later tests and repeated runs start clean.

The fixture builds a unique folder path under Path.GetTempPath() with a "qa-" prefix and a fresh Guid. It also uses RTQA_SCANNER_DOCUMENT, which the constructor probably points at a document inside that folder. Dispose only calls Reader.Terminate(). Every test instance therefore leaves a folder behind, and the variable keeps the last test's value for the rest of the process. Other test classes in the same run could pick it up. The other fixtures use the same pattern with TORRADOR_READER_DIR and DALDADOR_CARD_DIR, so I am handling this one alike.

I will read the variable's current value in a readonly field initialiser, which runs before the constructor changes it. In Dispose I restore that value, and a null puts the variable back to unset. The folder deletion has to come after Reader.Terminate(), because the reader may still hold files open. It must be recursive, since the folder contains files. A test can check that the folder no longer exists after Dispose and that the variable has its earlier value again.